When a search string and a search column are given, the paged and filtered queries built in this data-access class come out wrong. The text placed before the operator is not the column the caller asked to search on, so the condition fails or filters on the wrong thing. The generated WHERE clause should name the requested column for the "=", "in" and default "like" operators. The column name must still go through the existing column-name check before it is used.

Two query builders handle searching the same way. Each appends " Where " plus model.WhereCondition, then, when a search is present, switches on model.SearchOperator. Each branch splices in the result of CheckColumnNames(model.SearchColumnName) followed by "= @SearchString", "in @SearchValues" or the like pattern. That only works if CheckColumnNames returns the column name unchanged. It probably validates the name and returns something else, such as a flag or a normalised value, and that value is what ends up in the SQL in place of the column.

My fix is to call CheckColumnNames once, before the switch, so the check still runs for its side effect, and then concatenate model.SearchColumnName itself in all three branches. I am not changing CheckColumnNames to return the name, because other callers may rely on what it returns now; that still needs a look. Both methods need the same edit. The first one only enters the block when SearchColumnName is non-empty, while the second checks only SearchString, and I am leaving those entry conditions as they are. A test should build queries with each operator and assert that the clause reads "and <column> = @SearchString", "and <column> in @SearchValues", or the like form. It should also confirm that CheckColumnNames is still invoked for the search column.